Several helpers in this module call into routines with opaque three-letter names such as arj, arp, arn, ark, arr, ars, art, ath, aah, abp, auj, aur, auq, age, ave, avo, anz, amh, ajc, akr, aha and avr. Someone reading the duplicate-item and multi-process thread code, the app and main-dialog teardown, or the restore-dialog factories cannot tell what any call does without chasing each definition. These routines should get descriptive names that say what they do: construct, destruct, delete, reset, wait, release, pause, stop, message-map lookup. Behaviour must not change at all.

Right now the wrapper functions in Module1 are readable in shape but not in meaning. DuplicateItemLogThreadDestruct first calls arp(thread, 0). It then walks the slot array and calls arn(item, 1u) on every non-null ST_DUPLICATE_ITEM_MULTI_PROCESS, zeroing each slot. The lock-and-reset path and the get-item path both call ark on the items. The ST_MULTI_PROCESS side mirrors this with arr, ars and art. The app teardown calls aah and abp before deleting the restore-job globals. The dialog code calls aur or auq depending on whether the command is 3u or 4u. Every factory builds its object through a short opaque name like anz, amh, ajc, akr or aha.

The problem is purely about naming. The control flow around each call already tells me what the callee has to be. Some names only ever receive freshly allocated memory and a null parent, and their result is stored as the new object, so they are constructors. Some are called immediately before delete((void*)x, size), so they are destructors. arn takes a flag of 1u and nothing deletes afterwards, so it is probably a deleting destructor. art and ark are run on each item while a lock is held, or before an item is handed out, so they are resets. arp(thread, 0) comes first in the destructor, which looks like waiting for the worker. ath and auj return AFX_MSGMAP*, so they fetch the class's own message map. ave and avr come just before PostQuitMessage in ExitInstance, so they release thread resources.

I'll rename the callees in place rather than wrap them or add comments at each call site. A wrapper would leave the opaque name alive and add a layer of indirection. Comments would drift away from the code over time. The new names follow the conventions already used here: a type prefix plus a verb, matching DuplicateItemLogThreadDestruct, RestoreImapMailboxesExitInstance and GetMainDialogMessageMap. That gives DuplicateItemProcessConstruct/Delete/Reset, MultiProcessConstruct/Destruct/Reset, RestoreJobNameDestruct, RestoreJobDestruct and the *DialogConstruct family.

The main edge case is guessing a role wrong. I take each meaning from how the result is used, not from the letters. The arn case is the one I want to check at its definition before settling on Delete rather than Destruct. PauseRestoreJob and StopRestoreJob also depend on commands 3u and 4u really meaning pause and stop, so I'll confirm that against the handler bodies. Argument lists and literal values stay exactly as they are: the 0, the 1u and the null parent pointers.

Beyond these call sites, the definitions of every renamed function have to change. So does any other call site in the rest of the project, and probably some partial-class declarations or extern bindings too. I'll search the whole project for each old identifier, so that no stale reference remains and nothing fails to compile.

Since nothing should behave differently, the test I care about is that the project builds cleanly and the existing flows behave as before. In particular: constructing and destroying the duplicate-item and multi-process threads, reset-on-lock, app shutdown freeing both restore-job globals, and commands 3 and 4 on the main dialog still pausing and stopping. A quick search confirming that no old three-letter names remain rounds it out.